The downgrade flow's boot-hook check, which decides whether a staged reinstall or rollback must run elevated, is called through a meaningless method name that says nothing about what it does. Give it a name that states its purpose, so the downgrade, restore and rollback paths read clearly and can be maintained safely.

In three places in the updater's downgrade code — the initial reinstall, the reboot-required resume path (taken when the staged updater file still exists), and the rollback — the code asks the boot-hooks object whether something is in place for the current product name, and uses the answer as the `elevate` flag for the reinstall. The method is called `ZZshCMQrlg`, and it is unclear what that means. The surrounding comments call it the boot-hook check, and it answers yes or no for a product. I'm renaming it to `IsStaged`, which matches that usage. Behaviour stays the same: it still takes `GetStateProductName()` and still returns a bool.

The rename has to be made on the boot-hooks type itself. Any interface or test double that implements it also needs the new name, so I'll search the project for the old identifier. A reflection or string-based lookup of the old name would not be caught by the compiler, so that still needs a look. Existing tests that check the elevate flag in the reinstall and rollback paths should keep passing without any change.